Building the connection manager can fail while legacy registry settings are being migrated, because the in-memory connection store is not ready yet. Also, deleting the last saved connection is not kept under Mono. Both should work so that migration completes and deletions persist.

Today the constructor sets inMemoryConnections to null at the top. It creates the dictionary only near the end, after the section work and the registry path that calls SaveConnections(regSettings). That migration path probably touches the in-memory store, so on a machine with legacy registry settings it runs into a null reference before the dictionary exists. I'll create the dictionary at the very top instead. It then exists on every path, including when OpenConfig or the section handling fails partway. The later null check becomes redundant but harmless, so I'll keep it and update its comment rather than restructure the block.

For deletion, the code removes the entry from connections.DataConnections and calls config.Save(ConfigurationSaveMode.Modified). When that leaves the section empty, Mono apparently skips writing it, so the deleted connection comes back on reload. Passing forceSaveAll as true makes the save happen. The cost is a broader write, which is acceptable for a rare delete.

Tests should construct the manager with registry settings and no config section and expect no exception. They should also delete the only connection, refresh, and confirm it stays gone.